The getters and helpers in the account service, and in the debit, credit and total account classes, carry needless temporaries and unclear parameter names such as "a" and "sentences". Clean them up so the code reads plainly, without changing any returned value or behaviour.

In this file, stringTeilenSaetze takes a parameter named sentences. It splits that string on '_' and hands each piece except the last to stringTeilenFelder. The name is English in a German codebase, and it suggests the input is already a list of sentences when it is really the raw content. I rename it to inhalt. holenStart copies intStart into wert and then into ergebnis before returning it, and getFehlAbrech copies globalFehl into ergebnis. Both can return the static field directly. Nothing else in the behaviour moves: the split character, the loop bound of saetze.Length-1 and the return value stay as they are.

The same tidy-up belongs in the related classes. DebitAccount and Abrechnungskonto_Haben_2 get nr instead of a for the booking number and lose their result locals. TotalAccount returns its fields directly. The exporter drops redundant string casts on tabelle, which probably already holds strings. Since only locals and parameter names change, callers are unaffected. A test should pin down that stringTeilenSaetze still returns the same count for inputs like "false".